In the test session helper's Answer method, the xdotool window search for a message box is written out twice: once to wait for the box to appear and once to wait for it to close. The two copies can drift apart. The check should be stated once, with the same behaviour as today.

Answer waits until xdotool finds a window whose name matches the caption. It then pauses 500 ms and sends the keys. After that it waits until the same search fails. Both waits build an identical command string with the caption in quotes and test Run's exit code. The only difference is that one checks for zero and the other for nonzero. If the quoting or the search flags ever change in one place, the other wait would be checking for a different window.

I'll capture the search once as a Func<bool>, name it shown, and have the second wait pass the negation of it. Because the lambda runs xdotool again on each call, WaitFor's retrying is preserved. I'm not adding a separate helper method, since nothing else in the class needs it. The failure messages stay as they are. A test should still confirm that Answer fails with "box stays" when a box does not close.